Several helpers in the shared tools library misbehave in ordinary situations. On a host running more than one SQL Server instance, the server and agent running checks say the service is down, because more than one matching process exists. Reading a key back from a named config file returns nothing, or the wrong value, instead of the value just written to that file. The integer DBNull helper fails on values above the 16-bit range, such as 40000. All three should work: any number of running instances counts as running, reads honour the given file, and ordinary integers come back intact.

The process checks call Process.GetProcessesByName with the service process name and the server name, then treat the service as running only when the count equals one. With two instances there are two sqlservr processes, so the check reports the server as down, and the agent check has the same flaw. The fix is to accept one or more matches. I am not keying on a particular instance name because the method only takes a server name and a type. Zero matches still means not running.

GetKeyValueFromConfigFile combines configFile with the base directory, but then ignores that path. It uses AppSettingsReader, which reads the application's own config. It also bails out early through IsAppSettingsKeyExists, which probably checks the same default config. A key written with WriteAppSettingsInConfigFile into some other file therefore never reads back. I will open the file through an ExeConfigurationFileMap with OpenMappedExeConfiguration and look the key up in AppSettings.Settings. A missing key gives a null element, so the result keeps its default. I keep only the empty-key guard and drop the existence check. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths such as a temp file still work.

IsIntDBNull converts with Convert.ToInt16, so 40000 overflows. Switching to Convert.ToInt32 matches the int return.

For tests, I will start two processes named sqlservr by copying /bin/sleep to that name in the temp directory. Then I assert that IsSqlServerRunning returns true for Environment.MachineName, and kill both processes in a finally block. I will add an assertion that a value written to a temp config reads back as "3", and one that IsIntDBNull(40000) returns 40000.